The tool pickup method on UIButtonPanel is misspelled as "GetToolFormScene" when it should read "GetToolFromScene". The typo makes the API confusing to find and read. It should be spelled correctly everywhere it is declared and called, and pickup behaviour should stay exactly as it is.

UIButtonPanel has two overloads of GetToolFormScene. One takes the clicked GameObject and the other takes a tool name string. The string form is for cases like "gj3" here, where the scene object stays active. In this panel the "knife" case passes obj. The EventBtn_switch branch passes "gj3" when the gj3_tool event result is false and the used-tools list contains gj3, then hides the button's first child. "Form" is just a typo for "From". I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing. Nothing outside the project should depend on this method.

Both overloads have to be renamed together, or the string and GameObject calls would resolve to different names. Every caller in the Game panels also needs updating: the J1–J4 panels and Game2Panel_Y, plus this one. A project-wide search for GetToolFormScene should come back empty afterwards. Scene or inspector bindings that name the method as a string probably still need a look. There's no behaviour to test. A clean compile, plus picking up a knife and gj3 here, should be enough.